The test harness and the screen dump disagree with what a tap actually does. The test helper's reachability check says yes as soon as a control is on screen and reachable, even when the button is disabled or the popup has no live hotspot. Meanwhile a real tap silently refuses. Waits like "wait until the watch-an-ad button can be tapped" therefore fire too early. I want one consistent answer for "would a tap here work right now".

Right now `Tap` finds the object and checks `Display.Reachable`. It then walks a chain: an enabled, interactable Button is invoked, or else such a Toggle is flipped, or else an enabled Collider2D is clicked when `Camera.main` exists. If none of these apply it returns false. That eligibility logic lives only inside `Tap`. The test-side `CanTap` only checks existence and reachability. The screen dump's button label uses `button.IsInteractable() && Reachable(t)` and ignores `isActiveAndEnabled`. The three can disagree, so a `WaitFor(() => CanTap(...))` can pass and the following `Tap` assertion can fail.

I'll pull the eligibility test out into a static `CanTap` on the host. It has a GameObject overload for the dump and a path overload for tests. `Tap` calls it first, then dispatches without re-checking. Button still takes priority over Toggle, and Toggle over the hotspot. This changes the precedence so that a present Button wins even when it is disabled, and then the result is simply false. I treat Button and Toggle together as a `Selectable` so `isActiveAndEnabled` and `IsInteractable()` are checked once. Because `CanTap` has already confirmed the camera exists, the collider branch in `Tap` becomes a plain else.

The test helper should delegate to the host version, and the dump should label buttons through it. Tests should pin down three things: waiting for a popup's button to become tappable, the "[button]" vs "[button, not now]" label, and a disabled control making `Tap` return false.